The map's level panel shows star thresholds from a flat formula: for level 2 these are 140, 210 and 280 coins. That bears no relation to what a level's customers actually pay. The thresholds should instead follow the orders each level's customers place, so a player can really earn them.

Yoghurt ("mast"), which the level 23 panel lists as a new good, should appear in its bucket with its name label hidden. Core should also cover all 40 levels, not just 20.

Today StarCoins in the scene builder returns (50 + 10 * level) * (star + 1). Both the map panel and Core's IncomeManager thresholds read from it, so they agree with each other but not with the orders in HyperDb.json. I'm changing it to take the HyperDb and derive the coins from the level's played customers, which are all but the last two. The first star is 10 per good ordered: a labaniyat order (orderType 1) counts its orderValue, any other order counts its order length. The second star adds a tip of 3 per customer. The third adds one more good, so 10 more. Level 2 then comes out at 30, 36 and 46. This is a better fit than retuning the formula's constants, which could never follow each level's own orders.

Core's CoreLevels goes to 40 so the income arrays cover every level. The product comment stops claiming dairy is withheld after level 20. The new-goods entries mark "mast" with satl so it shows in its bucket. In this test file, the level 2 panel assertion moves to the new numbers. A new test opens level 23 with maxLevel 40 and pins the panel state. It checks that the goods texts are asal then mast, that only asal's label is active, and that mast's image sits at localScale x of 0.5, which is probably the bucket look the panel gives a satl good.